The floor generation test only builds each area after twelve floors have been cleared, so the path from a fresh start with no floors done goes unchecked. That path includes the level title shown on arrival. Each area should be generated and checked both ways, so a break in either is caught.

Right now GenerationBuildsEachAreasFloor loops over the six areas with GameManager.floors fixed at 12. It checks that the boss and the visitors turn up, that the title text reads levelNameProper for the area, and that the save records currentLevel. A run with floors at zero never happens, so whatever the game does differently on a first floor is never exercised. I'll make the loop run twelve times. The area comes from run / 2, and floors alternates between 0 and 12 via run % 2 * 12. That keeps every area, the backout level and the exit checks, with no copy of the whole body.

The title assertion has to depend on the run. For even runs I expect the proper area name, and for odd runs an empty LevelTitle text. The boss and visitor flags still gather across all runs, and the save's currentLevel check still applies to both. I still want to confirm that the reset between runs clears enough state for two passes over the same area to stay independent.